When a vehicle convoy moves out in a mission, the groups it carries stay where they started. Other units that travel with a transporter take its position, but convoy freight does not, so after analysis and debrief the convoy arrives or is destroyed while its cargo remains behind and survives untouched. Freight on a convoy that moved should end up wherever the convoy ends up and be lost if the convoy is lost. A second, separate problem: analysis reaches the step that reads the last mission's start and end times without any build having set the start time, so it needs to be set there as well.

Right now loadVehicleConvoys does nothing. Its comment says the debrief reads the transported groups straight from ObjMissionData, so no loading is needed. That is only partly true. The debrief's transport steps, subAdvanceUnit and subDestroyFreight, act on carried groups based on where those groups are. For aircraft and ships the analyzer puts carried units on their transporter first. Convoy freight keeps its own Start_X_Axis, Start_Y_Axis and Start_Orientation, so the convoy's movement or loss never reaches it.

The fix is to load the freight the same way the analyzer does. For each vehicle unit in the last mission I find its Object_Specifications.Object_Class, which must start with V. The unit must have Quantity > 0 and at least one Waypoints row for that mission under its Obj_Group_Name. I then copy its position and heading onto every row of the same mission whose Transporting_Group names it and whose Quantity > 0. Joining on Waypoints limits this to convoys that actually moved out. A convoy that sat still leaves its freight where it is, which is fine, because then the freight has not gone anywhere. Several waypoint rows would repeat the vehicle row in the join, so I select DISTINCT. I could move the freight inside the debrief itself, but the debrief steps already handle transporters once the carried units share their position. Loading the freight onto the convoy first keeps one way of doing this for every kind of transport.

There are edge cases. Group names can contain quotes, so both the mission name and the group name go through modDB.strSQLquote. Freight with Quantity 0 is already gone and is left alone. Orientation and coordinates are put into the SQL with CStr, which probably assumes an invariant decimal separator. I should check whether other numeric updates in this module handle culture the same way. I will catch errors in the usual style with a basMess.MessageBox that carries the routine name.

Separately, subMissionTimes sets only dtLastMissionEnd. Analysis calls it without a build having run, so dtLastMissionStart is unset, and anything during analysis that needs the mission start, perhaps the loading above or timing in the debrief, would see an empty date. I will compute dtLastMissionStart from Mis_Date plus Mis_Time hours, then derive dtLastMissionEnd from it plus Duration seconds. The end value stays the same as before. Alongside this, the builder's reset also clears hashShipStatus, and the strict network routing now keeps the start point as ordered. Those changes belong to the same build work but do not affect this routine.

A test should cover this. Set up a vehicle group with waypoints in the last mission and a group whose Transporting_Group names it. After analysis and debrief, the freight should have the convoy's final position, or be destroyed along with the convoy. A convoy without waypoints should leave its freight's coordinates unchanged. Freight with Quantity 0 should not be touched.